When a room has all 17 spawn positions eligible at once, for example every one far enough from the player, spawning aliens, weapon crates, civilians or friendlies can fail with an index error. It should keep working however many positions qualify.

SpawnMasterScript copies the eligible positions into objSpawnPosStore, objSpawnWeaponPosStore and objSpawnCivillianPosStore, each sized 17, and then rolls a random index. That roll can apparently land on the count itself. With fewer than 17 eligible positions, that slot is just null, and the caller probably handles a null pick. With all 17 eligible, index 17 falls off the end of the array. The test scene never got there, because its ring positions sit partly near the player. I am making each store 18 long and noting why next to the declarations, so the slot at the count is always null. I could clamp or rework the roll instead, but that changes the odds and the existing null-pick path in HandleSpawning, FindRandomWeaponPosition, FindRandomCivillianPosition and FindRandomFriendlySpawnPosition.

The test should pin down the all-eligible case. In the room test I replace all 17 room, crate and civilian positions with objects in a ring 20 units from the player, probably far enough to qualify. I set aliensToSpawn and enemyCountMax high so spawning isn't capped. Then I call each private method 100 times by reflection, so the top roll is very likely to come up.